When the player falls near a ledge, the automatic climb grab often lands the hands in the wrong place. The search for nearby hand holds seems tied to a point near the world origin rather than to the player, so grabs fail or pick odd holds away from the origin. When only the left-side search succeeds, the hands are taken from the wrong candidate, and the left-side work still runs after a right-side grab is found. Falling grabs should find holds around the player and use the matching result.

In the hold search in FallBehavior, the left-side pass calls GetHandTargetForRetargetingOnHandTransform for both climbLeftHandOriginal and climbRightHandOriginal. It then calls TryFindNearestEffector with Vector3.up * 0.5f as the hand-center argument, and the right-side call uses the same value. That argument is meant to be the point the search is centered on, but it carries no position, so it sits half a unit above the world origin. Near the origin it happens to work. Anywhere else the distance tests are measured from the wrong point. The fix is to pass transform.position + Vector3.up * 0.5f, keeping the 0.5 hand-center offset but anchoring it to the player.

The second problem is in the result selection. In the `left1` branch the code copies temp1_3 and temp2_3 into ioTempLeftHand and ioTempRightHand and takes the distance from temp2_3. Those belong to a different candidate. The left search fills temp1 and temp2, so that branch should read from them. I'll also skip the left-side target computations and the left TryFindNearestEffector call when `right1` is already true. Probably a right-side match has already been settled by then, and running the left pass only overwrites temp1 and temp2 for nothing.

One edge case still needs a look. leftHandCenterDistDotSqr is computed from temp1 and temp2 even when right1 is true. In that case it reads stale values, and I need to confirm nothing later depends on it. A test should place the player well away from the origin and check that a reachable ledge is grabbed. It should also check that a left-only match fills the hand slots and distance from the left search's results, and that a right match is not overwritten by the left pass.